The main listener form's code is hard to follow because its names say the wrong thing. The PDF report upload handler is called as if it only handles success, yet it also runs on upload errors. Inside the list-view update code, a variable named "item" holds a group, "itemi" holds the actual item, and "oldState" holds the new state. Other names are also vague, such as "si", "openFile" and "i", and saving the settings uses an unneeded cast. I want names that match what each thing does, so the code is safer to maintain. Behaviour must not change.

The form wires PdfReportsUploaderWorker.Instance.OnUploadingSuccess and OnUploadingError to one handler, PdfReportsUploaderWorker_OnSuccess. The handler does the right thing in both cases. It finds or creates a list-view row for the StudyReportPdfFile and refreshes its status text from StateToString(). The name is the problem: anyone reading the error wiring would think failures go through a success path. I will rename it to PdfReportsUploaderWorker_OnUploadingDone, which fits both events, and update both subscriptions together.

The worse problem is inside the two list-view update lambdas: the one for received DICOM files and the PDF report handler. In both, the ListViewGroup is stored in a local called item and the ListViewItem in itemi. That leads to lines like Group = item, which read as nonsense. I will rename them to group and item throughout. In the report handler the group variable is reused when a report that first landed in the "StudyReports" fallback group later gets a StudyInstanceUid and is moved into the study's group. That reassignment has to be renamed consistently, or the move would quietly target the wrong object. The Paused branch in the DICOM handler that sets TitleImageKey to "clock.png" also acts on the group, so it changes with the rest.

oldState is misleading. It is computed from the current studyReportFile, so it holds the new state, and it is compared with the text already in the status column. I will call it newState. The comparison and the logging stay as they are. The column is still rewritten from StateToString() only when the text differs, and only then is "Study Report Update" logged. I am not changing that logic, just making the name match it.

There are smaller cases of the same kind. In the destination menu handler, si becomes destinationItem. In the two manual-upload handlers, the DialogResult is named openFile, which I will call result, and the loop variable i, which is a file path, becomes file. The settings save casts Settings.Default to ApplicationSettingsBase before calling Save(). The generated Settings class probably already inherits Save(), so calling Settings.Default.Save() directly should be enough. Once that cast is gone, the file's using System.Configuration should have no other use. I still need to check that no other type in the file depends on that namespace before I drop it.

Elsewhere the same cleanup pass fixes other misleading names: the misspelled tsmiManulUploadingSettings menu field, a checkbox and flags in the download progress form, and the save button and booleans in the PACS SCP form. Each of those has to be renamed together with its designer declaration and every place it is used, or the build breaks. Within this form, the renames are all local to their methods apart from the handler name, which only appears where it is declared and where it is subscribed.

Because nothing should change at runtime, a test should pin down the current behaviour. A PDF report with no known study goes into the "StudyReports" group. When a later update carries a StudyInstanceUid that already has a group, the row moves into that group. An error event updates the same row as a success event. The status text and the "Study Report Update" log line change only when the state string really differs. For DICOM files, a paused file should still set the clock image on its study group.